Several data object rows in BxPPSDataSets.DataObjects carry fields with the wrong types. The operation row holds its converted planned, booked and open times as strings, its report begin and end times as strings, and its picture as a string. The costing row holds its price list as a string, and the product tree row holds its recipe version as a string. The item row has no purchase items-per-unit value. Child lines on product trees and production orders only accept the dedicated list class. The new production order, costing and inventory logic needs these values typed properly so it can compute with them directly.

Today these object rows are thin property bags that mirror dataset rows. Several properties are declared as string where the value is really a number, a point in time or binary data. On the operation row, the nine Converted*Trans values for planned, booked and open job, setup and teardown are strings. So are BeginTimeReportTrans and EndTimeReportTrans, and OperationPictureTrans is a string too. PriceListTrans on the costing row with CurrencyTrans and NewPricePerUnitTrans is a string, and so is RecipeVersion on the product tree row. Code that wants to add up booked against planned times, compare report times or look up a price list by number would have to parse text first. The parse can fail, and it can also depend on culture.

The cause is simply that these fields were declared as text, while the neighbouring fields are typed. BookedJob, BookedSetup and BookedTeardown are already decimal, and PreferredEndDate is already DateTime. The new production order queries, the MaCC calculator and the inventory postings all work with converted times, booking statistics, price lists and purchase units. So I change the declarations to decimal for the converted times, DateTime for the report times, byte[] for the picture, and int for PriceListTrans and RecipeVersion. I also add PurchaseItemsPerUnitSBO as an int next to PurchaseUnitSBO on the item row, so the calculator and the documents can convert purchase quantities without going back to the dataset.

For the child collections, ProductTrees_Lines and ProductionOrders_Lines become List of the row type instead of the dedicated ProductTrees_LinesObjectList and ProductionOrders_LinesObjectList classes. I keep the default initializer as the dedicated list. That only compiles if those lists derive from the generic List of their row, which the BxPPSDataObjectList base probably does. With this, callers can assign a plain List built with LINQ ToList or by filtering, and they no longer have to wrap it first. The other option would be to keep the concrete type and add conversion helpers everywhere, which is heavier and gives nothing back.

Changing the types has edge cases. A DateTime defaults to MinValue where the string was null or empty, so "no report time" now looks like MinValue. Code that checks these fields probably has to use the same emptiness test it uses elsewhere, likely BxCoreUtility.IsEmpty. Decimal and int default to 0, so a missing price list or recipe version reads as 0. The picture becomes null when there is none, which goes well with the HasOperationPictureTrans flag.

Other code has to follow. Whatever copies values between dataset rows and these object rows must now produce the new types. That may be a mapper keyed on property names, and I still need to check whether it converts types or expects them to match the dataset columns. Any existing code that assigned strings to these properties or parsed them will stop compiling and must be adjusted. Consumers that relied on members of the concrete list classes through the ProductTrees_Lines or ProductionOrders_Lines properties need a look too.

A test should load an operation from the dataset and check that the converted times come through as decimals equal to the column values. It should check that the report begin and end times keep their date and time, and that the picture bytes are unchanged. It should also check that the price list and recipe version read as the same numbers, that PurchaseItemsPerUnitSBO is filled from the item, and that a plain List of lines can be assigned to a tree or order and is then read back intact.